The Game scene has no working powers. The base's warning panel checks a fresh, empty power inventory, so it never sees the powers the player owns. Nothing logs when a power is used. I want real special powers in the scene: equipped in slots, used on the map, and paid for with energy that refills. The base should warn against the actual power inventory. Each use should be logged so it can be followed while testing.

Right now the scene setup logs GUI state changes, food distribution and encyclopedia unlocks, but nothing about power use. The UnequippedWarning on the start panel gets its specialPowerInventory from ScriptableObject.CreateInstance<Inventory>(). That is an empty inventory that nothing else refers to, so the warning can't reflect the powers the player actually found. I'll point it at PowerInventory(), the same inventory the power picker and slots use. The base item inventory and the slot manager stay as fresh instances for now.

For logging, I'll find every ClickerUsable and subscribe to UsedAtPosition. The log line gives the power's localized name through Loca.Get on Meta.name, the position cast to Vector2, RequiredAmountOfTokens and the energy's AvailableTokens. This only catches usables that exist when the hook runs, so the powers setup probably has to come before it. Tests should pin down that a slot power used on the map spends its energy and damages only nearby targets. A second use on an empty slot should play "Not Enough Energy", and the power should work again once the energy refills.